On the city hall building, the challenge-clear effect can misbehave the first time it is shown. Before any effect has been created, the field meant for the live scene instance already holds a loaded asset. That field should only ever refer to the instance actually placed in the scene.

Right now the resource-loading method fills Obj_ChallengeClearEffectInst straight from Obj_ChallengeClearEffectInst_path whenever it is null. The comment above that block admits the problem: until MakeChallengeClearEffect first runs, the "Inst" field holds a loaded asset rather than a scene instance. Any code that treats a non-null Inst as "already instantiated" can then act on the asset itself. That includes reusing, toggling or destroying it. I still need to look at how MakeChallengeClearEffect and any cleanup code check this field, but this mismatch is probably the cause.

I could simply delete the Inst load, but that path may point to a usable prefab. So I keep it as a fallback for the prefab field, Obj_ChallengeClearEffect. It is tried only when the load from Obj_ChallengeClearEffect_path leaves that field null. If both loads fail, the prefab stays null, so Make has to tolerate that. I also update the comment to match. A test should check three things. After loading, Inst is null. After the first Make, Inst is a scene object. When the primary path fails, the fallback fills the prefab field.